Downloading a paper that is already on the list adds a second entry for it, so the exam list shows it twice. A paper downloaded again should replace its earlier entry. The download flow test should also cover this re-download case so it does not come back.

The exam DAL insert runs a plain insert of Id, Number, ExamName and the other fields, so a second download of MN01 adds another row. GetExamModels then lists it twice. I want a delete by Number and then the insert, run as one command inside a transaction that commits only after ExecuteNonQuery. If the insert fails, the old row stays. I key on Number and not on Id because Number is what the list shows and what the problems refer to through ExamStrID. Id may differ between downloads. The same concern applies to AttachData for problems and classifies. The separate delete there can run and then the copy fail, which loses data. So I fold each delete into the attached statement after the ATTACH, since a transaction refuses to attach, and wrap it in BEGIN…COMMIT.

In this test I download exams[0] again after the first pass. The existing assertion that GetExamModels(0) yields exactly MN01 and MN02 then shows the paper is replaced and not listed twice. In the other test file I assert AttachData throws when no downloaded package exists, and I check the row counts stay as they were.